The equation field-code parser mangles ordinary parentheses. A plain bracket inside a switch's content, as in \f((a+b),2), is treated as the start of a new switch bracket. It wipes the text collected so far and closes the switch too early. Text collected before a nested switch can also be overwritten. A switch at the very end of the code, or one with no bracket after it, throws or loses a character. Expressions like "(a)+(b)" are wrongly treated as fully bracketed. Imported equations need to come through intact.

In the main parsing loop, each '(' increments iIndex and clears strTemporary, on the assumption that every opening bracket belongs to a switch. Each ')' is then taken as the end of the innermost formula on stackFormula. That holds only when the content has no brackets of its own. For an expression such as (a+b) inside a fraction, the inner '(' throws away what came before it, and the inner ')' closes the fraction early. Separately, when a nested '\' appears, the pending text is assigned to the enclosing formula's TempString. A second nested switch in the same formula overwrites the first run of text, and strTemporary is not cleared, so the same text can also be counted again later.

I need to tell a switch's own bracket apart from a literal one. I'll keep a second stack, stackOpen, alongside stackFormula, holding the iIndex at which each switch's bracket opened. A '(' is the switch's bracket only when a switch has been pushed whose bracket is not open yet, meaning stackOpen.Count is below stackFormula.Count. Only then do I clear strTemporary and record the depth. Any other '(' is kept as text. A ')' whose depth differs from the top of stackOpen is a literal close: I append it and step iIndex back down. When the existing code pops a formula, stackOpen is popped with it so the two stay in step. I considered counting depth with the single iIndex, but it cannot say which depth a switch owns, so a paired stack is the smallest change that does. For the parked text, I'll append to TempString and then empty strTemporary, so nothing is lost or duplicated.

The switch-recognition routine takes a two-character substring at indexStart and then reads the character two past it. A '\' as the last character makes Substring throw, and a two-character switch at the end makes the array index throw. I'll take one character when only one is left, and use a blank as charTemp when the string ends. The blank is not a letter, so it won't be read as a third character of the switch name. The main loop's own two-character read after '\' is a different spot and still needs a separate look. The same goes for the Peek on an empty stack that its comment describes.

The bracket-extraction helper always cuts the first character off its slice. When no '(' is found, that first character is real content, not a bracket, so it gets lost. I'll track whether an outer '(' was seen and, if not, return the text from iStartIndex as it is.

In the operator formatter, the early return for bracketed input only checks the first and last characters. "(a)+(b)" passes that check and its operators go unformatted. I'll add a helper that walks the string and reports whole-bracketed only if depth never returns to zero before the final character. Input like "(a))" will no longer count as whole-bracketed, which seems right.

Tests should cover a fraction with a bracketed numerator and check that the text keeps its inner brackets. They should cover two nested switches inside one formula and check that text between them is kept once. They should also cover a trailing '\' in the recognition routine, and a switch with no bracket, checking that its text comes back unclipped. Finally, "(a)+(b)" should be formatted, while "((a)+(b))" should come back unchanged.